When a fiscal document (invoice or receipt) is generated from the selection form, the chosen ragione sociale is loaded with more data than document generation needs. The form should load just the data needed to generate the document, the same way the fiscal-document editor is being switched to.

In the selection form, once the user has picked a ragione sociale and the document type, the code builds tipoSelezionato.ragSociale with RagSocialiUtils.DatiRagSociale using TipoDati.tutti. That pulls everything, not just what generating a fiscal document needs. The editor that consumes these parameters is being moved to TipoDati.GenerazioneDF. It reads things like dfNumRicevuteAbilitato and the conto list from the object. So the form that builds the parameter should use the same data set and stay consistent.

I change only that one constructor argument to TipoDati.GenerazioneDF. The ID still comes from ragSocialiBox.getSelectedID(), and the early return on a missing selection stays as it is. I probably need to check that GenerazioneDF fills every field the editor reads, dfNumRicevuteAbilitato in particular. A test should confirm that a receipt opened from this form still has its numbering checkbox pre-set from the ragione sociale.